A locomotive running over a turnout does not reliably take the route the turnout is set to. A train should continue straight along the line when the turnout is straight and go down the branch when it is switched to curved. Without this, layouts with turnouts cannot be operated correctly. A regression test should cover both settings.

The existing run tests cover powering the system, moving a locomotive and coupling behaviour. Nothing checks what happens when a locomotive reaches a turnout. The movement code probably chooses the next track piece without consulting the turnout's current state, or consults it only in one direction. I still need to look at how the locomotive picks its successor tile at a turnout, so I can tell which case is wrong. The fix belongs there, in the movement logic. Special-casing the test layout would not help.

For the test I reuse the fixture's LayTurnout layout and put a locomotive at tile (6, 10). I run once straight and once after calling OnCurved on the first turnout device. I turn off inertia and drive forward at 14 so the run is quick and predictable. Because I can't be sure which way the locomotive faces when inserted, I wait for it to move first. If its X decreased, I toggle its direction. Then I wait until it passes the cartesian X of tile (11, 10), which is beyond the turnout at (10, 10). At that point its Y must be below the start only in the curved case, since the branch heads towards (13, 13). Power goes off between iterations.